The serial port reader in the Utilities namespace misbehaves in several ways. If the port is missing or busy, the failure surfaces on the background reader thread instead of reaching the code that asked to start reading. When it does reach the caller, it arrives as a bare exception with no message. Stopping returns before the reader has actually quit, so an immediate restart can run alongside the old reader. A port that disappears mid-read is treated like a timeout and retried forever. Event handlers can also see their frame data overwritten by the next frame. Starting, stopping and unplugging should all behave predictably.

Today StartSerialPort clears isStopThreadRequest and starts a new reader thread. The port is opened only at the top of the thread body, and only if SetComport has not already opened it. An Open failure therefore happens on the worker thread, where nothing catches it for the caller. The catch in StartSerialPort also replaces whatever did fail with a new, empty Exception, which loses the message and type. I'll open the port in StartSerialPort before the thread starts and rethrow with a plain throw. The caller then sees the real error, and the settings screen, once its conversion handler shows ex.Message, has something useful to display. The thread body keeps its own IsOpen check, but only as a fallback in case the port was closed in between.

StopSerialPort only sets the flag. The reader notices it after the next ReadByte returns or times out, closes the port, and returns. Until then a second StartSerialPort can create another thread on the same port. Joining serialPortThread after setting the flag makes stop wait until the old reader has closed the port. If the reader never started, the null thread or the Join call throws into the existing empty catch, which is acceptable. The wait is bounded by the read timeout as long as the port keeps timing out. That is the reason the next fix matters.

In all three ReadByte catches, any exception currently counts as "keep waiting" unless a stop was requested. After the port is closed or the device is unplugged, ReadByte probably throws InvalidOperationException or IOException immediately, every time. The loop then spins until a stop is requested. I'll catch the exception and treat anything other than TimeoutException exactly like a stop request: close and return. I'm not trying to reopen or recover, because a vanished device needs user action anyway.

Finally, serialPortDataArgs is one shared object whose serialPortData is reassigned for every frame. The handlers run on other tasks, so a slow handler can read the next frame's string. A fresh SerialDataReceivedEventArgs per frame fixes that cheaply. Tests should cover these points:
- Starting on a nonexistent port throws to the caller with the original message.
- Stop followed at once by start leaves exactly one reader.
- Pulling the device ends the thread.
- Two quick frames reach their handlers intact.